The frame class hard-codes the header length as the literal 9 in several places: the data-start index, the data-size check, and the string decoding in the text and object getters. The named header-size constant sits alongside those literals. Buffer indexing is also cluttered with redundant casts to UInt32, and an empty member-variable region adds noise. I want the class to refer to the header size one consistent way and to drop the needless casts and the empty region, so that the header layout lives in one place. Behaviour must stay exactly the same, byte for byte.

The class already uses SYVELIN_EDEN_FRAM_HEADER_SIZE in some places. For example, SetAsDouble calls adjust_buffer with it and writes the eight value bytes at offsets from it. Other places hard-code 9: GetDataPtrIndex compares m_pBuffer.Length against 9 and returns 9 or 4, GetDataSize makes the same length check, and the CharString branches of the string and object getters start decoding at offset 9 and subtract 9 from the length. The checksum goes into m_pBuffer[8], which fits a nine-byte header with the checksum in its last byte. So I take the constant to be 9. That is what the literal sites assume, and it is what keeps this change behaviour-neutral, so I will confirm the value before relying on it.

The risk is drift. If the header layout ever changes, the constant and the literal 9s would silently disagree, and data would be read from the wrong offset. One name for the header size removes that. I am not adding a new constant or helper, because the existing one already says exactly what these sites mean.

The casts are separate clutter. Expressions like (UInt32)(GetDataPtrIndex() + i) cast a sum of two UInt32 values, which is already UInt32, and C# indexes arrays with uint directly. The same holds for (UInt32)(SYVELIN_EDEN_FRAM_HEADER_SIZE + n) in SetAsDouble, assuming the constant is unsigned, which its use as a return value of GetDataPtrIndex suggests. Dropping these casts changes nothing at runtime. The empty "member var" region contains nothing, so I can simply delete it.

I have to watch the types in the two one-line getters. In GetDataPtrIndex, the ternary becomes the constant versus the literal 4. The int constant 4 converts implicitly to UInt32, so the result type stays UInt32. In GetDataSize, the inner ternary currently casts 4 to UInt32. I will write it as 4u, and the 0 branch converts as a constant. Encoding.UTF8.GetString takes int offsets and counts, so at those calls I will cast the constant to int explicitly. The object getter keeps its extra trailing "- 1" and the text getter keeps its absence, because those existing differences are not mine to change here. The comparisons keep the same strict "greater than header size" condition, so a buffer of exactly header length still counts as a short frame, with data at index 4.

Nothing outside the class needs to change. All the touched methods keep their signatures and return types. The constant is probably also hard-coded as 9 in other methods of this file that are not part of this cleanup, such as the other setters and constructors. Those still need a look, but I will not widen the scope past what the task asks for.

Tests should confirm that nothing observable moves. SetAsDouble should produce an identical buffer, including the checksum byte. GetDataPtrIndex should return the header size for a buffer longer than the header and 4 otherwise. GetDataSize should read the four size bytes for a long frame and return 4 or 0 for a short frame, depending on IsSmallFrame. A CharString frame should decode to the same text through both the string and object getters. A BinaryData frame should dump and copy the same bytes as before.